Code across the archiver client reaches the shared ibagn instance through unclear member names such as akr, ibaa, ibao and ibap. Call sites like the datastore type list do not say what they fetch, so they are hard to read and easy to misuse. Callers should read clearly, with no change in behaviour.

The wizard constructor sets lvType's small image list from ibagn.akr.ibaa. It restores selectedType from the "Archiver"/"DatastoreWizard" profile entry. It then walks the single-bit DataStoreType flags and, for each type set in activeStores, adds an item whose text comes from ibagn.ibap, whose image comes from ibagn.ibao, and whose Tag is the type. Nothing here says that akr is the shared instance, that ibaa is the tree image list, or which call returns a name and which returns an index. The name ibaa is also read as a label's Text in another dialog, so it is ambiguous, and ibaar.ibal() and akr.ibal() both seem to trigger a tree refresh.

I rename the members on ibagn itself and update every caller. Adding readable aliases next to the old names would leave two ways to reach the same thing. The other callers need the same edits: the paint code for store icons, the performance view, the diagnose-provider users and the tree refreshes. A test should check that the wizard still lists only the active types, with the same text, icon and Tag, and that no old member names remain anywhere.